The interview overview control no longer builds against the shared enums. The communication-type and network-change-type enums now use different member names, but this control still refers to the old all-caps ones. Interviews should keep working as before. The list should still show only interview communications. New or edited interviews should still be created with the interview type. Interviews without a series should still be sent as a single update tied to the current or owning competition, so remote clients keep seeing them.

Right now `FilterInterviews` keeps only items whose `CommunicationType` equals `CommunicationType.INTERVIEW`. `btn_NewInterview_Click` creates a `Communication` with that same type. When a communication has no `Serie`, both the new and edit handlers call `NetworkApp.SendDataAsync` with `NetworkChangeHandleType.SINGLE_OBJECT_UPDATE` and a competition. For the edit handler that competition is `competition ?? DatabaseHost.CurrentCompetition`. Those member names are no longer current. The official-communications control is moving to `CommunicationType.OfficialCommunication` and `NetworkChangeHandleType.Instance`, so this file has to follow.

The fix is a plain rename at the points of use. `INTERVIEW` becomes `Interview`, and `SINGLE_OBJECT_UPDATE` becomes `Instance`. I want to keep the meaning the same, not just make it compile. `Instance` is probably the member that stands for a single-object update, but I still need to check the enum definition to confirm it. The official-communications control had used `InsertInCollection` and is also moving to `Instance`, so the two handle types seem to be merging, and that deserves a look. Adding old-name aliases to the enum would be the other option, but that keeps two spellings alive, so I won't do it.

Nothing else in these handlers changes. The `Serie != null` branch, the order of dialog then send, and the competition fallback all stay as they are. I also need to search the project for any other uses of the old names. A test should check three things: the filter accepts interview communications and rejects others, a new interview gets the `Interview` type, and a series-less interview is sent with the `Instance` handle type and the right competition.